The purchase order view model no longer builds against the current shared code. The source-system enum it uses for mobile orders, the order service's create call and the reward popup page it opens have all changed elsewhere in the app. The sibling purchase and sales view models are being brought in line at the same time. This one should compile again and behave as before: new orders are still tagged as coming from mobile, still get created, and the cash reward popup still appears after a positive reward.

Today, when no source system is set, this view model tags the order DTO with `SourceSystemTypeEnum.MOBILE`. With no existing `Order`, it calls `_orderService.CreateAsync(dto)`. When the result carries a `WageAmount` above zero, it opens `RedPackPage` with the amount and a message built from `WageRuleCount`. The shared layer now exposes the enum as `SourceSysTypeEnum.Mobile`. `CreateAsync` now takes a second boolean, and the reward popup is `ReceiveCashRewardPage`. So all three references break.

I'll keep each fix local and mechanical. I'm not reworking the save flow. I switch to the new enum member, still cast to `long`, and add the `LanvoBex.Mobile.Data` using for it. I call `CreateAsync(dto, false)`, as the sibling purchase view model does, and I still need to check what that flag controls. Passing `false` should keep the old create path. I point the popup at `ReceiveCashRewardPage` with the same amount and message text. I also add the `LanvoBex.Mobile.Core.Extensions` using, as the sibling purchase view model and one of the sales view models do. It probably brings in extension methods that the shared code now expects callers to import. I'm not adding shims or aliases for the old names, because the other callers are moving to the new names directly.

The popup condition stays exactly as it is: `WageAmount` must be non-null and greater than zero. The update branch for an existing `Order` is untouched. A test should check three things. A new order without a source system goes out with the mobile source id. Creating an order calls the service with the flag set to false. A positive reward opens the cash reward page with the expected amount and message, and a zero or missing reward opens nothing.